The hint, bomb and refresh buttons act whatever the board is doing. Clicking them while a matched pair is still being linked and removed can break that removal. A hint after a win or loss restarts the countdown and can lose the game again. Each power-up should wait until play is normal, and a refused click should not spend a charge.

Today `ButtonHint_OnClick` and `ButtonRefesh_OnClick` never look at `BState`. `ButtonBomb_OnClick` only refuses when the state is `GAME_BOMB`. Because of that, a bomb is accepted during `DRAW_LINK` or after the game has ended, even though the link still needs the selection points and no tile may be left to pick. A hint during a link or a bomb reopens clicks. A hint after a win or loss restarts the countdown, so a lost game can be lost a second time. A refresh during `DRAW_LINK` reshuffles other tiles under the points that are about to be removed.

For hint and bomb I'll allow the action only when the state is NORMAL, not add more excluded states, so any end state is covered too. Refresh only needs to block `DRAW_LINK`. The early return sits before the supply decrement, so a refused click costs nothing. Tests should click all three during a link and check each supply is still 3 and the pair is still removed. They should also send a hint after a loss and check the lose panel stays single and the hint count is unchanged.